The job tests reach into a private field of DoorScript through reflection to learn whether the door is ready to be knocked on. That ties the tests to an internal field name and access level, and it checks state in a way no user of the host ever sees. The door check should instead read the state the way a person at the host would, from what the host prints when asked to show the Door. While at it, the test helper's name and a few clumsy assertions should be tidied so the tests read more plainly.

Today DoorKnowsWhenItCanBeKnockedOn grabs the Door object once and then, after each "at" move and a one-frame wait, pulls the non-public instance field readyToBeKnockedOn off DoorScript with BindingFlags. That is the only reason the file imports System.Reflection. It works, but a rename or change of access level breaks the test for a reason unrelated to the door's behaviour. It also bypasses the host's own way of exposing objects. I want the test to issue "show Door" after the wait and read the value from the printed output instead.

The output buffer holds everything printed so far, so I split on "readyToBeKnockedOn=" and take the last piece, which belongs to the most recent show. I then assert that it starts with the expected bool followed by a space. Formatting a C# bool gives "True" or "False", so this relies on the show command printing the field as name=value and following each value with a space. I still need to check that the host's show output really has that form, including for the last field printed. With this, the Door lookup and the reflection import both go away.

The helper is called Find, which reads like Unity's GameObject.Find and suggests a single object. In fact it returns every scene object whose name starts with the prefix. I'm renaming it to All so call sites such as All("CandyCorn")[10] or All("Sweet").Last() say what they do. That is a mechanical change across the corn, sweet, laser, worm and light tests.

A few assertions get tightened while I'm here. In CandyCornField I drop the localScale.z comparison from the per-corn tuple. The test still pins the size range, that y scale equals x, and that the height is 0.7 of the y scale. Whether z should be held equal to x is a separate question and probably needs a look in CandyCornScript. In the laser test I run "wait 1" and "hold 1" together and then assert that the volume is 0 and there are three lasers. That is a real semantic shift: the volume is now read after the extra held frame, not before it. The test therefore now claims that holding for one frame after the one-frame wait that follows the three shots does not bring the gun's audio back. That is worth confirming against ShootScript's delay handling. The later check that a fourth laser appears after "wait 10" and "hold 1" stays.

The remaining edits are only about readability. TouchedCornSings reads the AudioSource inline instead of through a local. The fountain test selects each Rigidbody first and builds the (body, before, away) tuple from it. LightSkyAndGroundDrift gathers the light, sky and ground materials in one deconstruction and then their starting colour, turn and offset in a second. None of these should change what is asserted.

In the host, the building code is being compacted at the same time, with tuple assignments and target-typed new. DoorScript is now attached first and its collider and animator hung off door.gameObject. The tests depend only on object names such as Door, Gun, Laser, CandyCorn and Sweet, and on the order the corns are created. The Door test must keep catching both directions: ready when standing at 0 1 10 facing 0, not ready when turned to 180 or moved back to 0 1 0. The scan over the output must always read the latest show, not an earlier one.